The map layouts (stage map, arena entry, missions, slots, businesses, promo icons, back button) are out of step with the current UI builder. Elsewhere, fixed images and buttons already take their placement as `anchor`, `x`, `y` and `zIndex`. Here they still pass the old names. The map icon lookups also don't say which asset size they want. The map screens should build again and look the same as before: same icons, markers in the same corners at the same offsets, promo icons and the back button still drawn above the map, and the arena info mark still at its small offset.

This layout file assembles the stage map and each stage's map. It builds buttons and images from `X.BtnFixed`, `X.ImgFixed`, `X.DivFixed` and `X.Btn`. Markers are placed with `anchorParent: Anchor.RightTop` or `Anchor.RightBottom`. The arena info button is nudged with `parentDiffX: -6, parentDiffY: -6`. The promo container and the back button are raised with `Layer: Layer.MenuHigh`. Stage, mission and slot icons come from a parameterless `AssetKey()`.

The footer layout now writes the same calls as `anchor: Anchor.RightTop`, `y: -8`, `x: 12`, `zIndex: 120`. The tutorial test passes `zIndex: 15000` to `X.BtnFixed`. So the builder's named parameters are now `anchor`, `x`, `y` and `zIndex`, and the old names here no longer bind. The fix is to rename each argument in place and keep its value.

- `anchorParent` becomes `anchor` on the exclaim markers, the check marks and the info button.
- `parentDiffX` and `parentDiffY` become `x` and `y`, still -6 each.
- `Layer` becomes `zIndex`, still given `Layer.MenuHigh`.

I'm not moving any positional arguments. Calls like `X.BtnFixed(key, handler, null, null, null, X, Y)` keep their shape. I still need to confirm that `Layer.MenuHigh` is accepted where `zIndex` expects its type. The footer passes plain integers there, so this probably works, but it needs a look.

The asset keys need more than a rename. The icons should keep the size they effectively used before, which I take to be the normal size. So each stage, mission and slot call becomes `AssetKey(AssetSize.Normal)`: the stage buttons, mission buttons, mission preview images, and both slot buttons. That size type probably lives in `state.assetkey`, so I add that using. I could instead give `AssetKey` a default size so the map code needn't change. But being explicit at each call keeps a silent default from changing map icons if another screen wants a different one.

The `utils.color` import looks unused after this, and I'll drop it if nothing else in the file needs it.

I'll keep the behaviour around the edits unchanged. Locked stages stay clickable. The completion check mark is still added once at build time inside `if (s.IsCompleted())`, so it won't refresh until the map rebuilds. A mission's check image still follows `m.NumValue.Get() == 1`. The slot buttons still split on `SecondsToRefill` being below zero or not, with the refilling one at opacity 0.5. The promo icon and the business lock path keep their coordinates.

The one placement to watch is the arena info button. Its -6/-6 used to be a difference from the parent's corner. If `x`/`y` measure from the chosen anchor the same way, it lands in the same spot. I'll assume that matches the footer's use of negative offsets with `Anchor.RightTop`, but it's worth checking by eye.

Other layouts that still use the old names or a parameterless `AssetKey()` will need the same treatment; the compiler will point them out.

For tests, I want the stage and mission icons pinned down. They should be tagged as before ("mission_icon_" plus the type id). The exclaim and check markers should sit at the right-top and right-bottom corners. The promo icons and the back button should render above the map layer, much as the tutorial test now relies on an explicit `zIndex` to control stacking. A test that builds the stage map and taps a tagged mission icon should still open the mission preview.